Today, assigning a lambda to an `Expression<Func<...>>` or passing one to a parameter of that type fails. The compiler treats `Expression<D>` as a type that is not a delegate and reports that a lambda cannot be converted to it. That means LINQ over `IQueryable` (`where`, `orderby`, `select`, `Count`, `Where`, `Select`) cannot be compiled. It also rules out any code that inspects `.Body`, `.Parameters` or calls `.Compile()`.

Wanted: a lambda with an expression body converts to `Expression<D>` and yields the same tree csc would build, including captured outer locals. A lambda with a statement body should give error CS0834 at its own position.

Right now `ConvertAnon` takes the destination as an `AGGTYPESYM` and looks for a delegate `Invoke` on it directly. For `Expression<Func<Item,bool>>` there is no `Invoke`, so the conversion fails with `ERR_AnonMethToNonDel`. Type inference and `AnonBetter` have the same blind spot: the parameter type is cast straight to the delegate, so `Queryable.Where(Expression<Func<T,bool>>)` cannot infer `T` from the lambda. My fix is to see through `Expression<D>` to `D` wherever a delegate is expected. A small helper will return the single type argument when the type is the predefined `G_EXPRESSION`, and the type itself otherwise. It is used for the `Invoke` lookup, parameter substitution and inference. The bound expression keeps the real destination type, so the result is typed `Expression<D>` and not `D`.

Binding the body stays the same, because the tree describes exactly what a delegate body would compute. What differs is what the binding leads to. I'll record on the bound `AnonMethInfo` the delegate `D` when the lambda becomes a tree. A lambda nested inside a tree lambda also gets it, because it becomes part of the outer tree and not a separate method. In `BindAnon` I can tell the two cases apart by comparing the incoming type with its unwrapped form, and by checking `curAnon?.Tree`. A statement body with `Tree` set gets `ERR_StatementLambdaToExpressionTree` (CS0834).

Tree lambdas still need their outer locals hoisted, as in `i.Price < limit` with `limit` assigned later. So they go through `Capture` like ordinary lambdas. They are then dropped from the list before methods and display classes are built for them. In the rewrite pass a tree lambda only has its body walked, so captured locals become field accesses. The node stays in place instead of turning into a delegate creation. Nested lambdas inside a tree are never added to `anons`.

Emitting the tree is the bulk of the work, and I'll put it in a partial `ILGENREC`. `ILGENREC` has to become partial, and its `GenExpr` gains a `LAMBDAEXPR` case. For each parameter I emit `Expression.Parameter(type, name)` and keep it in a temporary, so `LOCAL` references to it reload that temporary. Then comes `Lambda(typeof(D), body, params)`. The body is walked recursively, and each part returns the CLR type it pushed. That lets `GetMethod(name, types)` choose the right factory overload without a separate table. Binary and unary operators map to factory names through a string table indexed from `EXPRKIND.ADD`. This relies on the `EXPRKIND` order, so I need to check it entry by entry. Fields, properties, calls and constructors emit their member through `ldtoken` and the two-argument `GetFieldFromHandle`/`GetMethodFromHandle`, which stays correct on generic types. Concatenation becomes `Add` with `string.Concat(object,object)`, boxing value operands through `Convert`. Initializer sequences become `MemberInit` or `ListInit`. Any other node is emitted as a value and wrapped in `Constant(value, type)`; this also covers the display-class reference that capture leaves behind. A lambda nested inside a tree, whose type is not `a.Tree`, gets wrapped in `Quote`.

Iterator rewriting walks fields of `EXPR` nodes. A tree lambda inside an iterator keeps its body in `AnonMethInfo`, so that walk must also descend into `AnonMethInfo` values.

The test should compile and run a program that checks the structure (`Body.NodeType`, parameter name, `ToString()` of `x => ((x * 2) + 1)`). It should also call `Compile()` on trees using `&&`, `?:`, casts, a static call, `new`, array index and length, and concatenation. It should also run query syntax and method calls over `AsQueryable()`, with a captured local changed between queries to show that capture is by reference. A separate error case should check that a block lambda assigned to `Expression<Func<int,int>>` reports CS0834 at the lambda's position.